The shared unit enumeration has several members for the same physical unit. Percent sits beside Percentage, DegreeCelsius and a lowercase celsius beside Celsius, MilliAmpere beside Milliampere, and British and American spellings of metre units exist side by side. Plugins pick whichever spelling they like, so two parameters that mean the same unit can carry different enum values. Any comparison, lookup or formatting keyed on the unit then treats them as different. Every plugin, including the display output unit parameter, should refer to one agreed member per unit so that units compare and display the same everywhere.

The display output unit parameter turns a raw device code into a unit in two places. One is a switch over the code, with a final fallback. The other is the builder, which registers a state for each code. Both currently use the older members: Percent for code 0 and for the fallback, MilliVolt for 2, MicroSiemensPerCentimetre for 18, MilliAmpere for 19, Centimetre, Millimetre and Micrometre for 22 to 24, and DegreeCelsius for 42. Elsewhere the conductivity view model already sets its measurement unit to MicroSiemensPerCentimeter. So this parameter and that view model name the same unit with different members. Wherever units are compared by value, the two do not match.

The root cause is that the enum has grown aliases. I want one member per unit, and the one to keep is the spelling other code is probably already using: Percentage, Millivolt, Milliampere, Celsius, MicroSiemensPerCentimeter and the "-meter" forms. I considered keeping the aliases and mapping them together at comparison time. That only hides the split and leaves every new plugin free to choose either spelling. Folding the call sites onto one member and then retiring the aliases closes the gap for good. I am deliberately not touching the members that have no competing spelling in this file, such as SiemensPerMetre, SiemensPerMetrePerSecond, MicroSiemensPerCentimetrePerSecond and MilliTesla. Renaming those as well would widen the change with no duplicate to resolve.

Behaviour must not move. The switch and the builder have to name the same member for every code, so I change both in step. The fallback is still reached by every code without a case, including negative codes and the gap from 30 to 41, and it must still land on the same unit as code 0, now Percentage. The comment says an unknown code cannot be told apart from a real percent. That stays true and is not something I am addressing here. The codes themselves and the jump from 29 to 42 stay exactly as they are.

Other plugins need the same treatment. The PLPxx filling level unit uses Percent, Millimetre and Feet. The conductivity descriptor uses Microsiemens and Percent, and its view model uses DegreeCelsius and Percent. A temperature unit descriptor uses lowercase celsius and fahrenheit. EBxxx and PF20x use DegreeCelsius, and PF20x also uses CubicMeter for flow volume. A FlexTopSlim doc view model uses DegreeCelsius and MilliAmpere. Each of these moves to the kept member. The Microsiemens case needs care. Moving it to MicroSiemensPerCentimeter assumes the descriptor really meant the per-centimetre unit, which the view model's use of MicroSiemensPerCentimeter for the same mode suggests.

Before I remove any alias from the enum, I still need to search for remaining references. Resource keys, serialized settings or anything that stores the enum by name or numeric value could break quietly if a member vanishes or values shift. That needs a look. If anything persists these values, the aliases may have to stay as obsolete entries for a while instead of being deleted.

A test should walk every code that has a case and check that the switch result equals the unit of the builder state for that code. That pins the two tables together. It should also check that code 42 gives Celsius, code 18 gives MicroSiemensPerCentimeter, and that a negative code and a code inside 30 to 41 both fall back to Percentage, the same as code 0.